Two end-of-round and terminal bugs need fixing. First, when LethalLevelLoader locks a moon's route, the terminal's moons catalogue can still list it, because the lock state it reads may be out of date when the route nodes are repaired. Locked moons should never appear. Second, when every player dies, the locker protection keeps stored scrap but also lets every other item of the same kind survive, such as a cash register lying on the ship floor. Only the stored item should be spared, and the rest should be despawned as usual.

The despawn protection works in two halves. The prefix marks each locker item as in the ship room and in the elevator, then sets `itemProperties.isScrap` to false. The postfix sets `isScrap` back to true and marks the item `scrapPersistedThroughRounds`. The flaw is that `itemProperties` is the shared `Item` asset for that kind of object, so clearing `isScrap` on it clears it for every instance during the despawn. A second cash register in the ship room is then treated as non-scrap, and it survives an all-dead round it should lose.

My plan is to give each protected item its own copy of its `Item` for the despawn. The prefix stores the shared asset in a dictionary keyed by the item, assigns an `Object.Instantiate` copy, and clears `isScrap` only on that copy. The postfix destroys the copy, puts the shared asset back, and sets it to scrap again. I could instead try to pick out the unprotected same-kind items and handle them separately. That means repeating whatever the vanilla despawn decides, and it still leaves the shared asset changed for the whole call. The copy keeps the change confined to the item it is meant for. The dictionary has to be cleared in the same places as `temporarilyProtectedLockerItems`, which are the start of the prefix and the finally of the postfix, so no stale entry is ever restored. The postfix's null checks on the item and its properties still apply. Later I should check whether anything between the two halves could reassign `itemProperties` itself.

The test adds a second cash register with `isInShipRoom` set and no locker parent. After `DespawnPropsAtEndOfRound` it should be gone, and the stored one should remain. The stored one should also hold the very same `cash` asset, checked with `Assert.Same`, so a leaked copy would fail the test. `cash.isScrap` should end up true.

For the terminal, the route repair code builds the moons catalogue and leaves locked moons out. However, the locked-moons cache it consults may not reflect the current LethalLevelLoader state at that moment. My fix is to call `RefreshLockedMoonsCache()` right after the route keyword is found, before the catalogue is built. Rebuilding is cheap compared with showing a moon the player cannot route to.

The terminal test needs a real locked moon. I create a `LethalLevelLoader.ExtendedLevel` through `AccessTools`, point its `SelectableLevel` at a new Dine level, and set `IsRouteLocked`. I then add it to `PatchedContent.ExtendedLevels`. Reflection keeps the test free of a compile-time reference to the loader, and it needs `System`, `System.Collections` and `HarmonyLib`. Dine also needs its own route noun and confirm node so that it counts as routable.

Before spawning the terminal I advance the engine by 2.1 seconds. This is probably so that any time-based throttling on the cache has expired and the test does not depend on ordering. The locked entry is removed from the shared static list in a finally, so other tests do not see it. The assertion is that Dine is absent from `moonsCatalogueList`, while the existing checks on Rend's confirm and deny results still hold.